Several methods in the activity UI class use placeholder local names such as obj1, str and str2. These names say nothing about what the variables hold, and obj1 is reused in different methods for unrelated types. That makes the lucky-request send path, the flash-sale item cloning and the receive-failure prompt harder to read and review. The names should describe their contents. Behaviour must stay exactly the same.

I am only renaming locals in three places, each confined to one method. In the lucky-request path, obj1 is the PublicResult component taken from FindDetailActive(ActivityEnum.LUCKY_REQUEST), and SeendMessage(msg) is then called on it, so I am calling it luckyResult. In the flash-sale layout, obj1 is the "item" Transform found under middle. It is cloned once per entry in list, then placed 238*i units to the right, so itemTemplate fits. In ReceiveResult, str holds a localization key: "bag full receive error 1" when result == 3, otherwise "receive fail". str2 is the localized text passed to PromptMessage.GetInterface().notifyOneEvent. I am naming them textKey and message.

I keep the declaration and assignment of textKey separate, and I keep the existing comment, so the edit stays a pure rename. Folding them into one line would be fine too, but it is not needed. I leave the SeendMessage spelling alone, because renaming that method would affect other code. Each name is local, so nothing outside these methods changes. I still need to confirm that no other local in these methods already uses the new names. Any shadowing of fields or captured variables would show up as a compile error or a subtle change in meaning. No behavioural test is needed. Compiling cleanly, plus a quick manual check that the flash-sale items lay out as before and that the receive-failure prompts still show the same text, is enough.